When the site runs at the web root, the URLs built for single-employee tabs and actions come out with a doubled leading slash, for example "//DataModi/...". These links should resolve correctly whether the app is hosted at the root or under a virtual directory.

Right now the code builds links by gluing Request.ApplicationPath directly onto a relative path. In the action-script builder, that path is action.URL, followed by the empid and notmastered parameters. The earlier method does the same with a string i that already carries the query. Under a virtual directory, ApplicationPath is something like "/Salary" and the result is fine. At the root it is "/", and the stored paths probably start with "/" as well. That gives "//...", which a browser may treat as a protocol-relative URL pointing at another host. The expected output is something like "/UIP/Task.aspx?task=删除人员&empid=…".

The smallest fix is to call TrimEnd('/') on ApplicationPath at all three call sites. That keeps "/Salary" as it is and turns "/" into an empty string. I prefer this to stripping the leading slash from the URL fragments, since those fragments may be stored data or be used elsewhere. Other places in the project that concatenate ApplicationPath probably need a look too. Tests should log on at the root and assert that the Init, SetTab and Action responses contain single-slash links, such as "modalAction('/UIP/Task.aspx?task=删除人员&amp;empid=…".